Things put down in the world do not behave like real objects. A placed sleeping bag, trap or campfire should sit with its base on the ground, not float above it or sink into it. A frying pan dragged out of the backpack should be picked up again with E where it lies, and again after saving and loading. A trap should draw a nearby rabbit in from a distance and kill only that one, leaving meat at the trap, and a wolf should still not be held. The hands tests must check all of this so it cannot quietly break.

The hands tests use placed things only loosely. The sleeping-bag test checks that the bag lands about two metres in front of the player, then picks it up with `play.Interact(bag.name)`. The trap test looks up `trap.transform.parent.name`, because the `Trap` component sits on a child "Jaws" object. Nothing checks how high a placed thing sits. The trap test also cheats: it teleports the wolf and then a rabbit onto the trap and waits. That proves the size check and the kill delay, but not that a trap ever draws an animal in.

For the heights, the test prefabs let each shape take a box centre offset from the pivot. UseItems places the trap and the sleeping bag 1.1 above the ground, so the trap's 0.3-high box is centred 0.95 below the pivot and its base meets the ground. The campfire's box is centred 0.2 above its pivot, so its base is at the pivot. The ground top is at y = 101. I will add a small helper that reads the renderer's lower bound and expects it within 0.05 of 101. I will call it on the bag, the trap and the campfire. Comparing bounds rather than `transform.position` is the point here, because the pivot is no longer the base.

That offset also breaks interaction by name. Looking at the pivot of a trap means looking at a spot above the visible box. `Play.Interact` now takes a GameObject and aims at the renderer's bounds centre, so I pass the placed objects directly. The trap's `Trap` component now sits on the placed root, with the trigger made larger on that same object, so `trap.gameObject` is what I interact with and the parent lookup goes away.

For the trap test, the player walks to a spot, places the trap, and I first assert that every rabbit is more than 5 away. Then the player walks off, so their presence does not scare or block anything. I step in 0.1 s waits, up to 1200 of them, until the trap is destroyed. On each step I record rabbits whose `trapFound` equals the trap's position. At the end, one lured rabbit must be gone, the rabbit count must drop by exactly one, and meat must lie within 2 of the trap. The edge case is the wolf. It must not be held, and that check moves into the test that instantiates a trap far from the start: the wolf sits on the trap for 2 s and both survive. The spawner count after the long wait changes to five. I still need to confirm that against the spawner's settings, since it probably depends on the rabbit setup changing alongside this.

For the pan, I need a helper that opens the backpack and drags the pan's last slot visual onto "Outside". It asserts the count falls to zero and returns the single `ItemInWorld` named fryingpan. The pan test then picks it up from the ground and drops it again. It saves through `SaveManager` and opens a new `Play` on the same folder. After the cinematic it looks at the loaded pan's bounds centre and expects "[E] Pick up Frying pan" on screen before pressing E. This covers a dropped item surviving a load and staying pickable.

Last, the radio check moves from `Play.Shown("Part_radio")` to the screen text "object Part_radio at". Part_radio is probably reported as a world object rather than a shown panel, and I still need to look at how the screen lists it.